The code that decides whether normal force is hidden compares the app's user level against `UserLevel.Developer`. The user-level enumeration is now reached as `UserLevels`, so this check no longer compiles. The comparison should build again with unchanged behaviour, matching the other call sites that are moving to the same name.

Right now `_hideNormalForce` is true when the instrument has no normal force transducer. It is also true when the instrument type is `InstrumentType.ARImaging` and `MainApp.App.UserLevel` is greater than `UserLevel.Developer`. Because `&&` binds tighter than `||`, an imaging instrument with a transducer hides normal force only for levels above Developer. The enum is now referenced as `UserLevels` in sibling code, which uses `UserLevels.Module`, `Utils.UserLevels.Applications` and `UserLevels.Service`. So the `UserLevel.Developer` reference here probably no longer resolves, or would clash with the `UserLevel` property.

I'll change only the enum name and keep the comparison operator and the grouping exactly as they are, so nothing changes at run time. I won't add parentheses or restructure the expression. A test should fix the truth table: no transducer means hidden; ARImaging with a transducer means hidden only for user levels above Developer; every other instrument type with a transducer means shown. Other files that still reference `UserLevel.` need a look too.